In the built test scene, the purify results panel is visible from the start, before any purify has happened. It should stay hidden until a purify's answers come back, as it does in the game. Otherwise tests cannot check when the results panel appears.

The scene builder wires the purify window. It adds a CLOSE button, ClosePurifyResults, onto inventory.PurifyResults and points it at FinishedPurify. It never hides that results panel, so it begins active. A test that accepts a purify and then asserts PurifyResults is active proves nothing, because the panel was already showing. The fix is to set PurifyResults inactive once its close button exists, the same way LoadingPurifyText is hidden just above. The comment also gets updated to say when the panel is shown.

Once the panel starts hidden, any lookup inside it that skips inactive children will find nothing. The purify price test reads the crystal text with GetComponentInChildren<Text>(), so it now needs the include-inactive overload. The accept test should first assert the panel is hidden and then assert it is active after DeleteItem. A new gem test can check that the Ruby shows in the results and joins the crystal list after the close.